The project no longer builds. Inside the STAR.Config namespace, the segment-picking code refers to Camera.main to convert segment endpoints between world and screen space. Now that the project also has a STAR.Camera namespace, the compiler no longer takes Camera there to mean Unity's camera class. Similar clashes probably affect Time and TextAsset elsewhere. I want these call sites to use Unity's main camera explicitly so the code compiles again. Picking must keep working exactly as it does today.

Both lookup loops in this file walk _segments and project each segment's _front and _back to screen space through the main camera. Each loop keeps only the segments whose screen x range contains vScreen.x, and scores them by the sum of distances to the two endpoints. For the best match it interpolates along screen x, maps that point back to world space, and re-measures the fraction along world x to get a distance along seg._distance. None of that math is wrong. The trouble is how the name is resolved. Inside namespace STAR.Config, C# searches STAR.Config, then STAR, and only after that the file-level using directives. Because a STAR.Camera namespace exists, the simple name Camera binds to that namespace instead of UnityEngine.Camera, and Camera.main fails to compile.

I will fully qualify every call as UnityEngine.Camera.main. A using alias at the top of the file would not help, because top-level aliases are considered after STAR's members, so STAR.Camera would still win. An alias inside the namespace block would work but hides what is going on. Renaming the STAR.Camera namespace would spread changes across the whole project. Explicit qualification is local and obvious, and it matches how the other files are being fixed: Camera in the entity code, Time.deltaTime and Time.time in the camera and input code, and TextAsset in the resource loader. Every other unqualified use of Camera, Time or TextAsset under a STAR namespace probably needs the same treatment, and I still need to check for them.

Behaviour should not change at all. The edge cases are the same as before, including a segment whose projected _f.x equals _b.x, which divides by zero. The test is that the solution compiles, and that picking a screen point on a segment returns the same distance and target point as it did before the namespace was added.